In the app's startup code, the two local variables that hold the candidate SignTool folders are called `signtoolbase` and `signtoolexe`. The names don't say which folder each one is, and the second one doesn't point to an executable at all. Clearer names would make the lookup order easier to follow and maintain, with no change in behaviour.

At startup the code builds two paths. One is a "SignTool" folder under AppDomain.CurrentDomain.BaseDirectory. The other is a "SignTool" folder one level up, under "..". If the first exists, its path goes to SignTool.ConfigureBinaries; otherwise the second is passed if it exists. If neither exists, nothing is configured. The names mislead: `signtoolexe` suggests an executable, but it is a directory in the folder one level above the base directory. `signtoolbase` doesn't say it is the folder next to the app binaries.

I'm renaming them to `signToolDirectory` and `rootInstallSignToolDirectory`, in camelCase like the rest of the file. That way the check order reads as "local folder first, then the install root's folder". I considered pulling this into a helper, but a rename is enough and keeps the behaviour identical. The paths, the order of the Directory.Exists checks and the fall-through when neither exists all stay the same. There is nothing new to test beyond making sure the code still builds. Other files in the project may also change, and they still need a look.